The round chart view has an internal override named `mtveg` that throws away the cached draw data of every series item. Nothing in its name says what it does, which makes the resize, item-count and flag-handling paths hard to follow. It should carry a descriptive name. It is an override, so the base declaration and any other overrides or callers must get the same name, and behaviour must not change.

In this view, `mtveg(bool creatingDeviceOrDisposing=false)` loops over the `RoundItemBase` items returned by `mueht()` and frees their per-series drawing data. It is called from four places, each passing false. One is the item-count check, which runs only when `count != m_iItemCount`. One is the flag handler, for the 1024 branch and for the branch where bit 1 is set. The last is `SizeChanged`, right after `mtvef()` and before the base call. A reader sees only an opaque name at each of these spots, so I am renaming it to `FreeAllSeriesDrawData`. That states what it does and keeps the existing parameter and its default.

The method is declared `internal override`, so this cannot be a local rename. The virtual or abstract declaration in the base class has to be renamed too. So does every other view type that overrides it, and every call site elsewhere in the assembly, probably device-creation or disposal paths where the flag may be true. I will check whether anything reaches the method through reflection or by string name before relying on the compiler. No logic changes, so behaviour stays the same. A build that succeeds with every override resolved is the main check. An existing resize or item-count test that still passes confirms the draw data is freed as before.